The statistics console tests must rewrite content.xml at setup so the testbed_01 section names its export zip, or the section's SceneXml cannot be found. A section with only inputs="testbed_01" should resolve its zip and SceneXml on its own, with no per-test fixup.

Today, at setup, this test copies the tools root and patches bugstar.xml and statistics.xml. It then rewrites content.xml, adding a filename attribute that holds the absolute path of project/assets/export/levels/testbed/testbed_01.zip. The code comment explains why: the SceneXml sits beside the export zip that the content tree names. The IIS-hosted fixture carries the same content.xml patch. That means the content tree alone is not enough for the tools to find the data, and each harness has to rebuild the path by hand.

Once the content tree resolves a section's export zip from its inputs, probably under the export levels folder, both patches can go. The loader behaviour itself needs a look elsewhere. More sections may now show up from export data, so the animation test should select the section that holds move_walk and not call Single() on all of them. Tests should confirm the statistics commands still load testbed_01's SceneXml against an unpatched content.xml.